When the last product in an order is typed in with quantity 1, its quantity cell enters edit mode and the totals and delivery fee are not updated. If the user saves without leaving the cell, the stored order total leaves out that product. Totals should always include every product added.

Right now, after a product is added, the code branches. When producto.cantidad is 1 and the product did not come back from elsewhere (!vieneDeRegreso), it calls dgvProductos.BeginEdit(true) and nothing else. Only the other branch runs Utils.calcularTotales and, when no delivery product is present, validarEnvios(false). The code probably expects the end of the cell edit to recalculate later. But the edit may never end, for example when the user saves while the cell is still in edit mode. In that case txtTotal still holds the old value and the order is saved short.

The fix is to keep BeginEdit for the quantity-1 case and run the recalculation, with the contieneEnvio guard, after the branch so it happens every time. I am not going to force the edit to close or commit, because that would take away the edit the user is meant to get. If the quantity is later changed, the recalculation at the end of the edit presumably still happens, so computing totals now costs little. The remisión test should add a second product last with quantity 1, save without ending the edit, and check that the stored total includes it (406 rather than 348).